In ConfigManager, the lookups GetJianZhuConfig and GetPopupData take a parameter that is just called "v". Likewise, EZNumber.DeserializeNumber takes "money2". These names tell callers and readers nothing about what to pass. I want the parameters to say what they hold, with no change in behavior.

GetJianZhuConfig takes a string and uses it as the key for TryGetValue on config.JianZhuDataBybuildName. If nothing is found it returns null. GetPopupData works the same way against config.PopupDataBytype. So the argument is really a build name in the first method and a popup type in the second. I'll name the parameters buildName and type to match the dictionary names. The stray "2" in DeserializeNumber's money2 is also unclear and should just be money. The body passes it to BigInteger.Parse, and that stays as it is.

This is only a rename. The lookup logic and the null result on a missing key do not change. Callers pass arguments by position, so they probably don't need edits. Any call that uses the named-argument syntax with the old names still needs a search and an update. The existing behavior tests are the check: a known key returns its data, an unknown key returns null, and parsing returns the same BigInteger as before.